The empty-result label field is misspelled "NoResutlView" in the work list adaptor and in the fragment that drives it. The typo makes the code harder to read and search, and it is easy to copy into new code. The field should be spelled correctly everywhere it appears, with no change to how the label behaves.

The adaptor keeps a private TextView field named NoResutlView. It is set from the noResultView constructor argument, and the collection-changed handling toggles it. When there are results, the label is made invisible and its height and min height are set to 0, so it collapses rather than keeping its space. Otherwise it is made visible with a min height of 100. The fragment has its own private field with the same misspelling. It sets the label's visibility and its "No records found." texts per list type. I'm renaming the field to NoResultView in both classes rather than leaving it, because the constructor parameter is already spelled correctly and the mismatch is confusing.

Both fields are private, so the rename is local to each class. I still need to search the project for any other reference, such as a layout binding or a reflection lookup by name, before assuming that. Behaviour must stay identical: same visibility states, heights and texts. No new test is really needed. A build that compiles, plus a quick look at an empty list and a populated list, should confirm the label still shows and collapses as before.